The ThreadManager stops its worker thread with Thread.Abort, which modern .NET does not support, so shutdown throws instead of ending the thread. The worker thread may also keep the process from exiting. The manager should stop its thread cleanly on teardown, on runtimes without abort support, and the thread should never block the process from closing.

Right now Start creates a plain foreground thread running RunThread, and the teardown method calls thread.Abort() when the thread is alive. RunThread loops forever. Under threadLock it waits on Monitor.Wait when actions is empty, copies the queue into newActions and clears it, then invokes each action outside the lock. Thread.Abort throws PlatformNotSupportedException on .NET Core and later, so the loop never gets stopped, and a foreground thread parked in Monitor.Wait can hold the process open. I'll set IsBackground = true before starting the thread. I'll replace Abort with Interrupt and wrap the whole loop in a try that catches ThreadInterruptedException and returns quietly.

I'm choosing Interrupt over a stop flag plus Pulse because the thread spends nearly all its idle time inside Monitor.Wait, and Interrupt wakes exactly that wait without extra state. One edge case: if an action is running when the interrupt arrives, the interrupt stays pending until the next blocking call. So the current batch finishes, and any actions still queued run too, since Monitor.Wait is only reached once actions is empty. An action that blocks or sleeps itself would get the exception inside its own code. If that action catches it, the loop keeps running, so I should probably check the callers. A test should confirm that teardown of an idle manager ends the thread without throwing and that IsAlive becomes false shortly after.